The key setters in the Planning business objects use local flags with meaningless or misleading names, such as bChildEffort, changedImat, _1_change, flag and oOldValIsEmpty. Readers cannot tell what each flag controls. Rename them so each name says what it means, with no change in behaviour.

In the ApplicantBase key setter for APPLANAPLKEY, the local bChildEffort is set when the incoming value differs from the stored key. That same branch marks the field dirty, clears IsValid and IsLoaded, and sets bFireOnPropertyChanged. The flag's only job is to decide whether NotifyParent() is called after the value is stored. The name "child effort" says nothing about that, so I am renaming it bNotifyParent, which matches its one use.

Nothing else changes here: the comparison, the empty-value handling and the order of NotifyParent before the property-change notification all stay as they are. The same clean-up is going into the sibling classes, giving notifyParent/changed in the fee-type and category setters, changed in place of flag, and oValueUnchanged in place of oOldValIsEmpty. The names should stay consistent across these files. A pure rename needs no new test, but existing tests should still show that a key change notifies the parent exactly once and that setting the same value does not.